The chart cache type is misspelled as "GraphCashe" throughout the dashboard chart controls. This makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, with no change in chart behaviour.

FornecedorDisponivel.SimpleBarChart does two things with the cache type. Its dtSource parameter is declared as a List of GraphCashe.Info, and it stores a New GraphCashe in SessionH.GrafSession under a fresh GUID. FornecedorAnalogo, DespesaAnalogo, OrcFonteFinanciamento, ReceitaAnalogo, SaldoAnalogo, ReceitaDisponivel, ReceitaRubrica and the MultipleBar method in FornecedorFonteFinanciamento have the same pattern. The type name is a typo for "cache".

I'm doing a straight rename to GraphCache and GraphCache.Info, not adding an alias. Keeping both names would only spread the confusion. The rename has to be made in the class declaration itself, in whatever declares GrafSession's value type, and in the code that builds the Info lists, probably Estatistica. Those places still need a look.

I'm leaving the Titutlo property alone here. It is also oddly spelled, but that is a separate fix. Nothing else in the body changes: the GUID, SID1, DataSource, Cor and the chart rendering stay as they are.

A build that succeeds with no remaining GraphCashe references is the main check. Rendering and exporting one chart confirms the session entry is still read back correctly.